The getter that builds the SCVP settings from the dialog's controls stores the new object in a local variable and then returns it on a separate line. That step adds nothing. The getter should return the freshly built configuration directly, with no change in behaviour.

The property getter builds a new ScvpConfig from the text boxes, the checkbox and the numeric up-down on every read. It assigns that object to a local named scvp and returns it in the following statement. The local is never inspected or modified in between. It only adds noise next to the comment explaining that callers get a fresh copy and must assign it back through the setter. I'll return the object initializer expression directly. The object is still built the same way and from the same controls, including Convert.ToInt32 on the timeout value, and the comment stays valid.

This is a pure refactor, so the setter and the callers need no change. A test, if one exists, should confirm that reading the property still returns a config whose fields match the control values. It should also confirm that each read gives a distinct instance.